When a sheet-name criterion holds several comma-separated names, the generated condition always joins the per-name comparisons with Or. For negated comparisons such as "does not equal", the result is true for every sheet. For example, "Jan,Feb" yields ws.Name <> "Jan" Or ws.Name <> "Feb", so nothing gets excluded. Negated multi-name criteria should exclude every listed name.

Right now the comma-separated branch splits the value with StringUtils.SplitByComma. It emits one comparison per item from a switch on Enum_Comparison_Name and puts " Or " before each item except the first. Then it wraps the whole chain in brackets. That is correct for Equals and the Like-based positive matches. For the negated cases, such as DoesNotEqual and the "Not ... Like" forms, Or makes the chain trivially true: any sheet differs from at least one of two distinct names. By De Morgan, the negated cases need And.

I could add a separate join per case inside the switch. But the separator is added before the switch, and the negated members appear to be the odd members of Enum_Comparison_Name. A parity check on criteria.CmpIndex picks the separator in one place. That relies on the enum keeping its order, so I'll document it in the comment. The brackets stay, because an And chain still has to remain grouped when combined with other conditions. The comment about them should no longer mention Or.

A single-name value is unaffected. Tests should pin down that "Jan,Feb" gives (ws.Name <> "Jan" And ws.Name <> "Feb") for DoesNotEqual and still gives the Or form for Equals.